The table classes no longer agree on what to call the shared enum values. The same meaning appears under different names in different classes: ReturnFalse, None, Nothing and Ignore; S_102, M102 and CannotAddIdAlreadyExists; MsAccess and Access; string40 and String. As a result, this bookings/instruments table class does not line up with the shared exception, message, data-type and database enums.

I want every reference in this class to use the one agreed name for each meaning, so the project builds against a single vocabulary. Behaviour must stay exactly the same: the same checks, the same messages and the same SQL.

Today this class talks to the shared enums through names that are local to it. The duplicate-ID checks in Add and Update call Exists with enuExHandling.ReturnFalse and, on a hit, throw enuMsgNoPs.S_102. Delete refuses when attachments exist, using Attachments.Exists with ReturnFalse and throwing S_106. CheckId validates the ID with enuPeldaTix.string40 and a length of 1 to 15. The hour-sum queries branch on SupportedDatabases.MsAccess. The date filters pass enuPeldaTix.Date or DateTime to CSqlVal. Every catch block in the hour-sum and free-instrument queries reports through enuExHandling.DisplayMessagebox.

The root cause is drift. Each table class was written against its own spelling of the same enum members, and the other classes use Stop, None, Nothing, Ignore, ShowMessage, M102 and Access for the same ideas. The shared enums now carry one name per meaning: IgnoreException, ThrowException, ShowErrorMessage, RecordAlreadyExists, CantDeleteItem, TypeString, TypeDate, TypeDateTime and MSAccess. This class has to follow them, as the sibling classes are doing. I could keep the old names alive as duplicate enum members or aliases so nothing here needs touching. That would only preserve the mess this work is meant to end, and it would let new code keep picking whichever spelling it likes, so I am renaming the call sites instead.

The renames must not change meaning, and I need to check each mapping with care:

- **ReturnFalse to IgnoreException.** Exists must still return false quietly on a miss and not throw. Otherwise Add and Update would fail before ever reaching the RecordAlreadyExists throw. It also matters that the throw sits before base.Add, so no half-made record is left behind.
- **DisplayMessagebox to ShowErrorMessage.** The handler must still show the message and let the method continue. That way the hour sums still return 0, and the free-instrument checks still return the false bResult, reporting the instrument as not free.
- **string40 to TypeString.** The "40" in the old name looks like a length, but the real bounds are the 1 and 15 passed separately. I should probably confirm in CheckValue that TypeString adds no limit of its own.

The date distinction has to survive exactly. The period filters compare with TypeDate. The "is it booked right now" check uses TypeDateTime, so the time of day counts, as its comment says. Swapping these would quietly change which bookings match.

The MSAccess branch keeps the raw date subtraction for Access. The other branch keeps its day-boundary count, with both multiplied by 24. That asymmetry is existing behaviour I am not touching here.

Beyond these hunks, the rest of this file and every other table class need the same pass. The shared enum definitions must actually contain the new members. Any form or report code that passes these enums into table methods will probably need a look too.

For tests, the first bar is that the project compiles with no stray old name left. Beyond that, I want to pin down the following:

- Adding an existing ID raises RecordAlreadyExists, and no record is created.
- Update in add mode with a duplicate ID raises the same message.
- Deleting a row that has attachments raises CantDeleteItem with the attachments table name.
- An ID longer than 15 characters is rejected.
- The generated SQL for the period and current-booking checks is unchanged for Access and for the other database type, including the date versus date-time literals.